Calling LoadLocalization on a world event throws NotImplementedException, so events cannot show their title, text and option texts in the player's chosen language. Events should pick up their translations when localization loads. Where a text has no translation, it should keep its current wording and not go blank.

Today WorldEvent.LoadLocalization just throws, so any pass that localizes game data fails when it reaches events. An event has three texts to translate: the title (interialName via localzationKey), the body (interialText via localzationKeyText) and each option's interialText via that option's localzationKey. The other data classes in this pass (MilitaryUnit, Province, Culture and so on) turn a missing translation into a single space. For events that would wipe out authored text the player needs to read. So I keep the current value when LanguageManager.GetValue returns an empty string or returns the key itself. That second case is a guard; I still need to check what GetValue actually returns for an unknown key.

A small private helper does the fallback so all three cases behave the same. Because it compares and keeps the existing values, I give the string fields a default of string.Empty instead of null, which also covers events created in code. A test should cover three things: a translated key replaces the title, text and option texts; a missing key leaves the authored text unchanged; and an event with no options works.